Several test classes each carry an identical private copy of the helper that temporarily changes a setting and restores it afterwards. A form-building helper is also private to one class. These should be defined once in the shared test fixture so the copies cannot drift apart.

Today ArchiveInfoTests has its own private static WithSetting. It reads the old value through the setting service, writes the new one, runs the action, and restores the old value in a finally block. The same body is pasted into about half a dozen other test classes. DevicesTests also keeps a private Form helper that turns name/value pairs into a dictionary. Every test class already takes SiteFixture, so that fixture is the natural home. I'm moving both helpers there as public statics rather than adding a new base class, because that would mean reworking each class's constructor and inheritance.

To keep the call sites unchanged, each test file gets a using static CALNELIA.Tests.SiteFixture directive. Then the bare WithSetting(...) and Form(...) calls still resolve. The SiteFixture file needs the DTO, Service and Utility.Enum usings it now depends on. The restore-in-finally behaviour has to stay exactly as it is, so a failing assertion still puts the setting back. Some test files may now have usings they no longer need, and I should check them. The existing tests that use these helpers are the check that nothing changed.